The composition members control still refers to `Tipo.CargoComposicaoAutor` and `TipoAutor.Autor`, which no longer match the shared enums the other views now use. Position lookups for composition members should use the common cargo type, filtered by the composition's author type. When no author types are passed in, the default should be councillors (vereadores). The view should build and behave consistently with the rest of the desktop app.

Today the control defaults `tiposAutores` to a list holding only `TipoAutor.Autor` when the caller passes null. It fills `BaseCargoListaSource` in two places: the load path uses `TipoModel.Listar` with `Tipo.CargoComposicaoAutor` and `_composicao.TipoAutor`, and the include-cargo handler uses `ObterTiposPorAutor` with the same type. The rest of the desktop views are moving to a smaller set of `Tipo` and `TipoAutor` members. The contact editor lists positions with `Tipo.Cargo` filtered by author type, and temporary commissions pass `TipoAutor.Vereador` among the allowed member types. So this control is probably out of step with the enums, and its positions would not line up with the ones other screens create.

I'll switch both position lookups to `Tipo.Cargo`, still filtered by `_composicao.TipoAutor`. That way the load path and the add-position path read and write the same list, and `ListarMembros` rebuilds rows against it. I'll make `TipoAutor.Vereador` the default author type, since councillors are the usual members of a composition. The null default only applies when a caller omits the list. Commissions always pass their own three types, so they are unaffected. I should still check any other callers of `Carregar` that rely on the default. A test should confirm that a null type list yields only vereadores, and that positions added through the include button appear in the control's cargo list for the composition's author type.